The adapter code in Module1 is hard to read and does not build cleanly. The helpers that read and write the embedded string buffers and find an iterator's owning container have short, unclear names. A sibling file calls the same string-assign operation by yet another name. The library-release routine passes raw integers where a module handle is expected. I want one clear, shared name for each of these operations across the Module1 partial files, and handle-typed arguments for the release calls. Offsets, bounds checks and runtime behaviour must stay exactly as they are.

Module1 is spread over several partial files that poke at native objects through fixed byte offsets. In this file the string accessors call `ckc` on a `std.CStringBuffer*` at offsets 4, 32, 36, 60 and 88 to get a `char*`, and the setters call `ckg` with the same buffer and a `char*`. The iterator dereference, increment and offset-add routines call `aws` on the iterator cast to `std._Iterator_base_aux*`. They read the container's last pointer at +16 and its first at +12. None of these names says what the function does. Another partial file already names the assign operation `SetStringData`, so the same operation goes by two names depending on which file you are in.

The plan is to give each helper one descriptive name and use it everywhere. `ckc` becomes `GetStringData`, `ckg` becomes `AssignString` and `aws` becomes `GetIteratorContainer`. I'm choosing `AssignString` over reusing `SetStringData` because `CopyClientString` passes a second `CStringBuffer*` rather than a `char*`. So the helper has to be an assign that accepts either source, and "Set…Data" reads oddly for a buffer-to-buffer copy. The module-information setters in the other file then switch from `SetStringData` to `AssignString` too. The comment there that mentions `SetStringData` probably deserves a touch-up as well.

The release routine clears six slots at offsets 0 through 20. Each slot is read as an `int`, and when it is non-zero it is passed to `FreeLibrary`, then zeroed. Passing a bare `int` only works if `FreeLibrary` is declared to take an integer. It probably is declared with an `HINSTANCE__*` parameter, or is about to be, so each call gets an explicit cast of the stored value to `HINSTANCE__*`. I'm keeping the `int` reads and the zero test rather than retyping the slots as pointers. The whole file assumes a 32-bit layout where pointers and ints are both 4 bytes, as the new type-layout file states. Changing the slot type would ripple into every other place those offsets are touched.

Edge cases are mostly about not changing meaning. The dereference and increment checks must still reject an iterator whose position is at or past the used end, using unsigned `>=`. The add check must still be inclusive on both ends. A target above the end pointer (+16) is rejected, as is one below the first slot (+12). That means -1 from begin fails and +count from begin, landing on end, passes. The cast in `FreeLibrary` must not alter which slots get freed: the zero check stays ahead of the call and every slot is still zeroed afterwards.

Other partial files need the same renames. Those files use `CStringBuffer` unqualified, so they need a `using std;` to resolve it. This file already writes `std.CStringBuffer` and `std._Iterator_base_aux`, so it doesn't. The helpers themselves, and the `std` struct declarations with their sizes, have to exist under the new names. Any remaining references to `ckc`, `ckg`, `aws` or `SetStringData` in files I haven't touched still need a sweep.

Tests should pin behaviour rather than names:
- Each string setter followed by its getter round-trips through the right offset.
- Copying one client string into another leaves separate storage.
- Dereferencing or incrementing an end iterator triggers the invalid-parameter handler.
- Adding -1 to begin triggers it, while adding the element count to begin does not.
- After the release routine runs, all six slots read zero, and `FreeLibrary` was called only for the slots that were non-zero.